When a report is generated into Excel and copying the template or opening the workbook fails, nothing tells the user. The error is silently swallowed, and a hidden Excel instance is left running. If the copy fails, the exception escapes the guarded block entirely. Failures should instead be shown to the user, and the leftover hidden Excel process should be closed.

Right now the code creates a Naga_File and calls CopyFile(fileNameSource, fileNameCopy, true) before entering the try block, so a missing template or a locked copy throws outside any handler. Inside the try, Workbooks.Open and the cell-filling loop sit under two bare catch blocks that do nothing. A failure while filling cells is hidden, and Excel still becomes visible afterwards. A failure while opening skips oXL.Visible = true, so Excel stays running invisibly. The comment there even admits this.

I'll move the CopyFile call inside the outer try so copy failures go through the same path. Each empty catch becomes catch (Exception ex) with MessageBox.Show(this, ex.Message). The outer one also calls oXL.Quit(), because when it fires the workbook never opened, and the hidden instance has no other owner. The inner catch must not quit, because the partly filled sheet is still worth showing. The other report forms share this pattern and need the same treatment. A test should check three things: that a missing template produces a message and no lingering Excel process, that a fill-time error still shows Excel, and that the cursor is reset afterwards.